When the check summary is blank, the department summaries are combined through a loop that re-checks the summary on every pass. That makes the intent hard to follow, and a leading department whose summary comes out blank is quietly overwritten by the next one. Every department's summary should appear, one per line, in list order, and an empty department list should leave the summary untouched.

Today, when ouHosInfo.ZjSummary is null or whitespace, the code walks DepartmentSummaryList. It sets ZjSummary to the first GetTjSummary result and appends later ones after Environment.NewLine. Because the blank check sits inside the loop, a department whose GetTjSummary result is blank leaves the field "unset", so the next department replaces it rather than following it. The output then depends on what each summary contains, not only on the list. What I want is a plain join: every department's text, in order, separated by new lines.

I will guard on a blank ZjSummary and DepartmentSummaryList.Count > 0, then assign string.Join(Environment.NewLine, DepartmentSummaryList.Select(GetTjSummary)). The Count guard keeps the old empty-list result, where a blank or whitespace ZjSummary stays as it was instead of becoming an empty string. One behaviour does change: a blank leading department summary now leaves an empty line instead of vanishing. That is consistent with "every department is used". Select needs System.Linq, which still needs a look in the usings. Count assumes the list is never null, which the old foreach also assumed. The comment should describe the join. Tests should pin down two departments joined by one newline, an empty list leaving ZjSummary unchanged, a pre-filled ZjSummary kept, and a blank first summary kept as an empty line.